The partial files of PumpRoutineService now have descriptive names that say what each one holds, but the comments above the LEGACY_DUPLICATE blocks still point at the old numbered names, such as PumpRoutineService.42.cs, .40.cs and .37.cs. Those names no longer exist, so anyone who meets a disabled block cannot follow the comment to the live implementation. Every such comment in this file, and in the other PumpRoutineService partial files, should name the file where the live version of the method now sits. The reason given in each comment should stay as it is.

This part of PumpRoutineService has several methods wrapped in #if LEGACY_DUPLICATE: ImportControllerReadingsAsync, ImportTankGaugeAsync, a year-end checklist method, and GetUserPinsAsync. Each block carries a one-line comment. The comment says why the block is switched off and which partial file holds the live method. Those references still use the numbered names PumpRoutineService.42.cs, .40.cs and .37.cs. The partial files have since been renamed by topic, so the comments point at files that no longer exist. Nothing about compilation depends on these comments, but they are the only guide from a dead block to the live code.

The fix is text only. .42.cs becomes PumpRoutineService.ImportsAndDueExpenses.cs in both import comments. .40.cs becomes PumpRoutineService.YearEndChecklist.cs. .37.cs becomes PumpRoutineService.PinsPricesAndSupplierDues.cs. I keep the parenthetical reason and the rest of each comment word for word, because those explain what differs in the disabled version. I don't touch the #if symbol or any code inside the blocks, so the build output does not change. I could delete the dead blocks outright. That is a bigger decision, and these comments exist so the blocks can be compared later, so I am only correcting the pointers.

The same stale numbering appears in the other partial files, for example .41.cs, .13.cs, .16.cs, .19.cs and .31.cs. One comment even names an earlier descriptive file, GetCctvChecksAsync.cs, which is now CctvChecks.cs. I update those files in the same pass so that no comment names a file that is gone. Each new name has to match the file that actually defines the method, so I check that against the project rather than guessing. No test covers comment text. A useful check is a search for any PumpRoutineService.<number>.cs reference left in the project, plus a confirmation that the build with LEGACY_DUPLICATE undefined is unchanged.